The `EmployeePaymentPeriod` enum member `Four_Weekly` uses an underscore, which breaks the PascalCase naming convention the other members follow (`Monthly`, `Fortnightly`, `Weekly`). It should be renamed to match, so the code stays consistent and analyzer naming warnings go away.

`CalculateTaxPeriods` fills `_taxPeriods` with one entry per `EmployeePaymentPeriod`. Each entry comes from `CalculateTaxPeriod`, with month or day offsets of 1 month, 28 days, 14 days and 7 days. The four-weekly key is the only one spelled with an underscore. I am renaming the enum member itself rather than adding an alias or suppressing the warning. Keeping both names would leave two spellings for the same concept.

Renaming an enum member breaks every reference to it. So the enum definition and all other uses across the project still need a check, and this file's reference has to change too. The member's numeric value should stay the same, so anything stored as an integer keeps working. Anything that persists or parses the value by name, such as serialization, configuration, or `Enum.Parse` of imported timesheet data, probably needs attention, because "Four_Weekly" will no longer match. A test should confirm that `FourWeekly` still maps to a 28-day tax period and that the other three periods are unchanged.